While an object is travelling, colliders that callers pass in the keep set stay solid. They can still collide with other things mid-move, while every other solid collider is switched off. Every solid collider should be off for the whole trip and come back to its original state afterwards.

Right now `Travel` stores the `keep` collection in the `kept` field, and `Maintain` uses it. `Maintain` walks every collider under `root`. A collider is turned off if `hidden` is set, or if we are travelling, it is in `Solids()`, and it is not in `kept`. That exemption is the problem: a kept solid stays active during travel and probably interferes with the motion. I could have callers pass null or an empty set instead. But the exemption itself is the unwanted behaviour, so I am removing the `kept` field and its check. The condition then reads `hidden || solids != null && solids.Contains(collider)`.

`Travel` still accepts `keep`, so callers compile unchanged. The parameter is now unused, and I need to look at the callers to decide whether to drop it. The `hidden` path and the `colliders` dictionary, which records original states for restoring, stay as they are.

A test should pin down three things. While travelling, a solid listed in `keep` is disabled. After `Travel(false)` it gets its original enabled state back. Hidden still disables everything.